Image uploads in the commerce admin fail when the site runs on Linux. The upload action builds every target path by gluing strings together with backslashes, so on Linux the images end up in oddly named files or the "inside the image folder" check trips, and nothing lands in the per-size folders (thumbnail, detail, list, cart, custom sizes). This image controller also does not get the lower-case URL handling the other commerce controllers have for finding views. Uploads should work the same on Linux as on Windows, with each scaled image written into its proper subfolder.

Today the image upload action works out the image root as the mapped app root path plus `Configuration.ImageFolderName` plus a hard-coded "\\". It then appends the requested `folder` and another "\\" (with a stray second semicolon). Each scaled copy goes to `SaveImage` with a folder argument made by plain concatenation: `destinationFolderPath` followed by the size's `Name` from the shop's image settings. On Windows this yields real nested folders. On Linux a backslash is an ordinary file-name character. The result is one flat name with backslashes in it instead of the image folder, the upload folder and the size subfolder, and the root and destination strings no longer look like a parent and its child.

The fix I want is to build every one of these paths with `Path.Combine`. It inserts the platform's separator only where one is missing, so it does not care whether `MapPath` hands back a trailing separator. That covers the root, the destination folder, and each of the thumbnail, detail, list, cart and custom-size folders. I prefer this to swapping "\\" for `Path.DirectorySeparatorChar` in the concatenations. Doing that keeps the manual bookkeeping of trailing separators and still breaks if `MapPath` does not end with one.

Dropping the trailing separators changes the strings that `IsInsideFolder` compares. Before, both paths ended in "\\". Now neither does. I still need to look at `IsInsideFolder` to be sure it handles that correctly: an empty `folder` now makes the destination equal to the root, and a sibling folder whose name merely starts with the image folder's name must not count as inside. `Path.Combine` also returns the second argument alone when it is rooted. So a `folder` that starts with a separator yields a path outside the root, and that case has to be handled by the existing check, not by the string building.

`SaveImage` takes the folder path plus `name` and `extension`. I should check how it forms the final file path and whether it creates the folder. If it too appends "\\" or concatenates by hand, it needs the same treatment, or the last step still writes a misnamed file on Linux.

The class also moves from `Controller` to `ControllerBase`. The commerce controllers elsewhere get an `OnActionExecuting` override that resets the route's controller and action names to the class and method names. The menu writes URLs in lower case, and view files differ by case on Linux. That override probably lives in the area's own `ControllerBase`, and the image controller has an `Index` view that needs the same treatment. The area's namespace should make the name resolve to that class and not to the MVC type with the same name, but I want to confirm it does. I also need to confirm the base class brings nothing that changes how the upload action answers, since it sets `Response.StatusCode` itself.

For tests, the admin integration suite that runs against the site is the right place. A test should upload an image into a named folder. It should then assert that a file exists under the image folder's subfolder for each configured size name, not as a single backslash-named file next to it. It should also check that a folder value stepping outside the image folder is still refused with the "outside the image folder" error. Requesting the image index page through its lower-case URL should render rather than fail to find the view.